The calc engine no longer matches the reference data model. Owner types are now Individual1 and Individual2 instead of Client and Spouse. Asset type and retirement plan codes have been renamed too. As a result, code that checks HSA ownership for each person fails to build. The engine needs to compile again and give the same HSA results for each individual.

Right now ClientHasHSA and SpouseHasHSA scan PreCalc.StartingBalances for an HSA archetype owned by OwnerTypeEnum.Client or OwnerTypeEnum.Spouse. Those members are gone from the owner enum, which now exposes Individual1 and Individual2. Other engine code is also switching to those names, for example the AssetGrouping defaults and the Roth and Deductible groupings. So the first person maps to Individual1 and the second to Individual2. The comparison logic and the HSA archetype test stay exactly as they are; only the enum member changes.

I'm keeping the public method names ClientHasHSA and SpouseHasHSA so callers don't have to change. Renaming them would be a wider change that this task doesn't need. This file also has a `using DataModels.CommonSchemaClasses` directive, which is probably not needed anymore, so I'll drop it. The static ReferenceData import stays. A test should seed one HSA balance per owner and check that each method returns true only for its own individual. It should also check that a non-HSA account owned by Individual1 does not count.